The tests for the AdminCicli form repeat the same reflection code to raise protected `On...` handlers like a user would: FasiTest has its own private helper, while other test classes inline `typeof(Control).GetMethod("OnKeyDown", ...)` calls. CopiaTest also keeps a private copy of the routine that reads article codes from `lista_articoli`, because the shared version only accepts the main form and not the dialogs. I want one shared way to raise these events on any control, and to read the codes from any form. Then new tests don't copy reflection code and the copies can't drift apart.

Right now FasiTest has a private static `Evento(Control, string, EventArgs)`. It looks up a non-public instance method by name on the control's runtime type and invokes it with the event args. FasiTest uses it for `OnKeyDown` and `OnCellMouseDoubleClick` on `lista_rep`, and for `OnDragEnter`/`OnDragDrop` on a `Label`. Two other test classes do the same thing inline, with `typeof(Control).GetMethod("OnKeyDown", ...)` on the form. That is why they import `System.Reflection`. The shared extensions already have `Codici`, but its parameter is `AdminCicli`. So CopiaTest, which reads codes from the dialog passed to its callback as a `Form`, keeps its own `Codici(Form)`.

My plan is to put `Evento` into the shared extensions class as an extension on `Control`, next to `Trova` and `Codici`. I'll also widen `Codici` to `this Form`. `AdminCicli` is a form, so existing calls like `form.Codici()` still bind. The call sites will read `lista.Evento("OnKeyDown", ...)`, in the same style as `f.Trova<...>(...)`.

I'll keep the lookup on `controllo.GetType()` rather than on `typeof(Control)`. The inline copies looked on `Control`, which works for `OnKeyDown`. But `OnCellMouseDoubleClick` is declared on `DataGridView`, so a lookup on the base type would come back null. Looking on the runtime type still finds the inherited `On...` methods. One edge case is a type that declares two overloads with the same name. `GetMethod` would then throw an ambiguity error, and the message is fine for a test. If the name is wrong, the call fails with a null reference instead of doing nothing, and that is an acceptable failure in a test.

Once the helpers are shared, FasiTest and CopiaTest drop their private copies. The classes whose only reflection use was these calls drop `using System.Reflection`. The extensions file needs that using and access to `EventArgs`, which it probably already has or will need added. No new tests are needed. The existing ones cover the behaviour: F2 restoring the full list, Enter and double-click picking a reparto, and drag-drop turning the label yellow and then `MediumVioletRed`. They should pass unchanged through the shared helper.